Inserting a structural column with a rotate angle of 270° entered in the form does not reliably give a column standing where the user picked. It should be turned only about its own vertical axis. Its location point should stay at the pick, so rotated columns can be placed accurately.

The existing test for this form fills in the fields, feeds picks and clicks btnInsert. It then counts four new structural columns. None of that exercises the cmbRotateAngle combo, so nothing checks what a non-zero angle does to a column. A column's location is a LocationPoint. The rotation should therefore spin it about the vertical line through that point and leave the point alone. I suspect the insert path applies the angle in a way that can move the column off the pick, perhaps about some other axis. Whatever fix goes into the insert code still needs a look there.

To pin it down, I extend the same test after the four columns are made. I set the angle text to "270", queue one pick at (4, 5, 0) and click insert again. Then I take the fifth new column, skipping the first four, and assert that its point, formatted to two decimals, reads "4,5,2". X and Y must match the pick to two decimals. The height of 2 is probably what the setup places columns at; I should confirm that rather than assume it. Using 270 covers an angle beyond a half turn.